The orbit camera has four public setters for soft zoom limits: position minimum and maximum, and field-of-view minimum and maximum. Each one repeats the same steps. It captures the current and desired zoom as values, clamps the new limit into the hard range, marks the limit as set, and then restores the zoom. Because this is copied four times, any fix or tweak has to be made in four places, and the copies can drift apart. The public setters should keep exactly the same behaviour, but the shared logic should live in one place.

Today each of `SetSoftZoomPositionMinimum`, `SetSoftZoomPositionMaximum`, `SetSoftZoomFOVMinimum` and `SetSoftZoomFOVMaximum` does four things. It reads `ValueFromZoom(zoomValue)` and `ValueFromZoom(desiredZoomValue)`. It writes the clamped value into its own soft-limit field and sets its own `...Set` flag. Then it calls `KeepZoom`, which returns early if `initializedOrbit` is false and otherwise converts the saved values back with `ZoomFromValue`. The ordering matters: the values must be captured before the limit changes, because the zoom mapping depends on the soft limits. Only the target field, the flag, and the pair of hard bounds differ between the four setters.

I plan to fold the whole sequence into one protected virtual helper. It takes the limit field and its flag by `ref`, plus the incoming value and the hard minimum and maximum. Each public setter then becomes a one-line call. Passing fields by `ref` keeps the helper generic without needing an enum or a switch over which limit is being set. A switch would reintroduce the same branching the duplication already has. The capture-before-assign ordering moves inside the helper, so a caller can no longer get it wrong.

This removes `KeepZoom`, which was protected virtual. Any subclass that overrides or calls it will break. Those uses probably need a look and need to move to the new helper. The early return when the orbit isn't initialized stays the same. In that case the limit and flag are still written, and only the zoom restoration is skipped. The clamp bounds per setter also stay exactly as before: position limits use `zoomPositionMinimum`/`zoomPositionMaximum`, and FOV limits use `zoomFieldOfViewMinimum`/`zoomFieldOfViewMaximum`.

Tests should pin down several behaviours for each of the four setters. Out-of-range values must clamp to the correct hard bounds. The matching `...Set` flag must become true. After initialization, the effective zoom position or FOV, both current and desired, must be unchanged after the limit changes. Before initialization, `zoomValue` and `desiredZoomValue` must be left untouched.